Saving an edited article in the admin skips the required-field check that the add form already does. If an editor clears a required field, such as the title, and saves, the update goes through. A document can end up with an empty title even though it could never have been created that way. The modify save should refuse the same way adding does: show an error alert naming the missing fields as needing to be filled in, and leave the stored record as it was. Add and edit should enforce one rule, so records stay consistent.

ReadForm has two overloads. The longer one takes a `Missing` list and collects the descriptions of required fields that came back empty. A field counts as required when the first item of its length setting is not 0. The shorter overload creates a throwaway list, forwards to the longer one, and discards the result. The modify save path builds its "Update [table] Set …" statement after calling the short overload. So it never learns that anything is missing and writes the empty values straight into the row. The add path probably already passes its own list and alerts on it, which is why only modify lets an empty title through.

I'll remove the short overload instead of only switching this one caller. That way no caller can skip the check by accident, and the one comment can describe both jobs. Other callers of the short form probably don't exist beyond this save path, but I need to confirm that before dropping it, or the build breaks. In the save path I'll create `missing`, pass it in, and return straight away if it has any entries. Before returning I dispose the Database, as the existing early return for an empty `cols` does. The alert text is "错误：" followed by the missing descriptions joined with "、", then "必须填写。". This check comes before the `cols.Count == 0` check, so a form that is both empty and missing required fields reports the error instead of returning silently.

The test should post a modify save with an empty Title_1 for an existing document. It should assert that the response contains "标题必须填写" and that the stored title is unchanged afterwards. The existing test that changes a modify URL rule should still pass.